The data-type and I/O-kind combo boxes in TComCmbEnum build their lists of hidden entries from the old key names in CComEnumValue. Those names no longer match the reworked data-type and I/O-kind enumerations the rest of the project now uses. As a result, the filters either stop compiling or hide the wrong entries. When a project setting turns off the widest integer types, double or char, the combo should hide exactly those types. The "no enum", "no bool" and "no I/O" variants should hide exactly their one entry. Otherwise users can pick types the project does not allow.

The exclude-key builder starts from an empty asExcludeKey array and grows it. For the "no I/O" and "no enum"/"no bool" kinds, ReDim Preserve to upper bound 0 gives one slot, filled with a single key. Then, inside a With block over the project settings, it grows the array by two for one of the integer settings, by one for UseDBL and by one for UseChar, filling the new trailing slots. All these keys currently come from CComEnumValue.EIoKind and CComEnumValue.EDataType. Elsewhere, CComAp now picks integer types by range from CComEnumValue.DataType (SC, S2, S4, S8 and UC, U2, U4, U8) instead of CDataTypeEB. So the combo filtering has to speak the same vocabulary, or it will exclude keys that no longer correspond to the listed entries.

The fix is to point each exclusion at the matching member of the new enumerations: IoKind.IO, DataType.Enm, DataType.Bool, DataType.DBL and DataType.CH. The integer pair needs more than a rename. Under the new naming the widest types that CComAp falls back to for large ranges are S8 and U8, so the pair excluded when that setting is off should be S8/U8 rather than a straight rename of S32/U32. I am keeping the growth arithmetic and the comments about upper bounds unchanged, since only the key values are wrong.

CComAp turns keys into text with CStr(CInt(...)). Here the enum is assigned straight into asExcludeKey, so it still needs a look whether that implicit conversion yields the same key text the combo compares against. Any other call site still using EDataType, EIoKind or CDataTypeEB probably needs the same treatment. A test should cover each EEnumKind variant with the relevant settings on and off, and check the exact set of hidden entries, including that the two-slot growth fills both new trailing slots.